Some local names in the project-table code say the wrong thing, and that makes the code harder to read and review. The two methods that open the project table bind it to a variable called `tableDefinition`, even though it is the table itself and not its definition. The full-extent method also builds a tuple that is never used. The same kind of vague or misleading naming exists in neighbouring code, such as counters called `count2` and `count3` and a variable called `test`. The aim is for names to state what they hold and for dead locals to be gone, with no change in behaviour.

In the existence check and the count-all routine, `mainGdb.OpenDataset<ArcGIS.Core.Data.Table>` returns a `Table`, and the code calls `Select` on it with an ObjectID selection. The variable holding it is named `tableDefinition`. That is misleading, because ArcGIS has a separate `TableDefinition` type, and a reader could think schema is being read when rows are being queried. I am renaming it `projectTable`, since it is opened by `RiMAP_Table_Name_Project`. The name appears only inside each `using` block, so the rename stays local to it: the declaration and the `Select` call. The query filters, the selection type and options, and the `GetCount() > 0` checks all stay exactly as they are. I leave the comment about doubling single quotes alone.

In the full-extent method, `tplFullExtent` is built from `0` and `envFullExtent` while that is still null. As far as the method goes, nothing reads it afterwards, so I remove it. Before I do, I need to confirm that no later code in the method touches `tplFullExtent`. The method may return a tuple of the same shape, and if so that tuple has to be built on its own. `envFullExtent` and `numRows` stay declared.

The same cleanup applies in nearby files. `count2` becomes `readPofCount` and `count3` becomes `nonExcludedRecordIndex`, and the comment explaining why the keys stay consecutive is updated to the new name. `recordListCount` holds names, not a count, so it becomes `readRecordNames`. `test` becomes `separator`, and the scanner values become `bufferValue` and `bufferUnit`. A redundant `Uri.UnescapeDataString` assignment is dropped because `Path.Combine` overwrote it straight away. A rename carries no new logic, so the real check is that the project compiles and that existing behaviour stays the same. A project-exists test with a name containing an apostrophe, and a count on an empty table, would pin the unchanged queries down.